Thrown obstacles and stars do not travel in the direction they are meant to. When the spawner throws a mesh or a star, the direction it picks is written to the prefab asset instead of to the object that was just spawned. As a result, each new object probably uses whatever direction was left on the prefab from an earlier throw. Separately, the last direction row can never be picked for obstacles or the regular star, even though the bonus wave uses all 15 rows. Each thrown object should get its own chosen direction, and all 15 rows should be reachable.

In the throwing coroutine, the code calls Instantiate on meshGameObject and ignores what it returns. It then calls GetComponent<Cube>().SetXY on meshGameObject, which is the prefab reference, not the new instance. The star spawner makes the same mistake: it sets number and calls SetXY on the star prefab. The bonus loop that throws one star per row does this too. Because of this, the spawned clone never receives the values meant for it. Those values land on the prefab and probably only reach the next clone through Instantiate copying the prefab's state. The result is that the directions are off by one throw, or wrong outright if Cube or Star read their direction at spawn time. Writing to a prefab asset can also leave changes behind in the editor.

The fix is to keep the GameObject that Instantiate returns and configure that instance. I will use one local variable, thrown, in each place. In the obstacle loop I reuse thrown for the second obstacle thrown after circlesAmount laps. Another option would be to set up the prefab first and then instantiate it, which the current order almost suggests. That still mutates the shared asset, though, so configuring the clone is cleaner.

The second problem is the range. The comment already says integer Random.Range excludes the max, yet every call uses Random.Range(0, 14). That only draws rows 0 to 13. The bonus loop, and its comment, show that the throws table has 15 rows, 0 to 14. So randomMesh1, randomMesh2 and randomStar should all use Random.Range(0, 15), and the comment should say rows 0 to 14. The do/while loops that redraw until the value differs still leave at least 13 choices, since at most two values are excluded. I leave the rest of the coroutines alone, including how randomMesh2 is kept between calls and the way the second Instantiate is indented.

To test this, I will spawn objects and check that each instance's Cube or Star holds the direction of the row chosen for that throw. I will also check that the prefab's values stay unchanged after throws. A sampling check should confirm that row 14 is picked for both obstacles and stars. In the bonus wave, each of the 15 stars should carry its own row's direction.